The AlfaValueType enumeration is being unified under one set of member names, but this anonymization code still uses the old ones. It switches on and compares against system_attachment, binary, system_url, system_email and date. Once the enum carries only the new names, these references no longer compile. The anonymizer needs to use the current names for files, binary data, URLs, e-mails and dates. Each type must behave exactly as before, including the fixed "Picture" text for binary content and the text-based parsing of URLs and e-mails.

The anonymization code builds a string from each value before handing it to the random generator. For body_part, attachment, URL and e-mail values it uses aVal.Datum.ToString(). Binary values always become the literal "Picture", so their content is never passed on. Boolean and date fall through with no text. After the anonymized string is trimmed to aProperty.Size, URL and e-mail values are cast to AlfaUrlValue or AlfaEmailValue and set via SetFromText. The same URL/e-mail branch appears again in the path that uses aRef.ToString() when there is no property.

The enum is being renamed consistently across the codebase. The other call sites use File, Bindata, Url, Email, Date, Boolean and similar names, so this file has to follow. The mapping is system_attachment to File, binary to Bindata, system_url to Url, system_email to Email, and date to Date. body_part and Boolean are left untouched. I'm not adding compatibility aliases on the enum. Aliases would keep two vocabularies alive, and the other files already show the names moving over together. Other consumers that are not part of this work still need a check for leftover old names.

Nothing about the logic changes, so the risk is limited to picking the wrong target name. In particular, binary must map to Bindata and not to Picture. A test should pin down four things. Anonymizing a Bindata value still yields "Picture". URL and e-mail values still round-trip through SetFromText in both the property path and the reference fallback. File values still use their datum text. Date values still produce no input text.